Draws from the seeded generator spread across the whole requested range for positive seeds, but a seed of zero or a negative seed gives a poor spread. Any integer seed should give deterministic draws that still cover every value in the range.

The existing test checks three things for seed 11 over the range 3 to 7. The same seed repeats its sequence, seed 12 differs, and the distinct values are exactly 3, 4, 5, 6 and 7. Nothing covers a zero or negative seed. The cause probably sits in how the seed becomes generator state. A zero state in a shift-and-xor style generator tends to stay stuck, and a negative value can give a negative remainder when it is folded into the range. Either would cluster the output or push it out of bounds.

I would rather turn every int seed into a usable internal state than reject zero or negatives, since callers pass arbitrary integers. The mapping has to stay deterministic so equal seeds still repeat. The unseeded Generate path should keep its range guarantee. The new assertions pin down the full 3 to 7 spread for seed 0 and seed -11.